The TSqlUpdateOptionsClauseOption node does not build cleanly. Its filler constructor passes a `Nil` value to the base constructor, and it carries a code-coverage attribute on a plain static field, which C# does not allow. The file should compile again with no behaviour change.

The protected `TSqlUpdateOptionsClauseOption(TSqlOptionClause, int __filler)` constructor calls `base(default(Nil))`. The file also imports `Zenletia.Common.Collections`, though `Nil` does not need it. The base constructor it should reach probably takes an int filler, so I will pass `0` and drop the import. The constructor body still reads `InitToken` to make sure TSqlLanguageServices is initialized. Separately, `[ExcludeFromCodeCoverage]` is on the private static `factory` field. That attribute is not valid on fields, so I will remove it there and keep it on the public `Factory` property.

The sibling TSqlUpdateOutputClauseOption gets the same fix, and TSqlStat loses the same attribute on its fields. Before relying on the int overload, I still need to confirm it exists on the base and does the same setup the `Nil` overload did. A test only needs to show the project compiles and that building this node through its factory still works.